Running the products form under Mono, the "add new" button on the navigator misbehaves. Whatever I am still typing in a field does not get saved to the row I was editing. The form also stays on the current row instead of showing the new blank one. Separately, searching by description after scrolling down can leave the position past the end of the shorter filtered list. Adding, editing and searching should behave under Mono as they do on .NET.

Right now the save handler calls Me.Validate, then ProductosBindingSource.EndEdit, then UpdateAll. On .NET, Validate writes the focused control's bindings back to the row, but Mono does not implement it, so a value still being typed never reaches the data. The navigator's AddNew has the same gap, and on Mono it also leaves the binding source on the current row. I'll add a handler on BindingNavigatorAddNewItem.Click that walks the ActiveControl's DataBindings and calls WriteValue on each. I'll call the same routine from save, right after Validate. Because it is wired with Handles, it should run before the navigator's own AddNew, so the typed text goes to the old row first.

To land on the new row, I'll add a second Click handler with AddHandler in Load that calls MoveLast. That one runs after the navigator has added the row. This depends on handler order, so it needs checking on Mono. For the search, I'll call MoveFirst before setting Filter, so the position can't sit past the filtered rows. ActiveControl could be something without bindings, which is fine because the loop simply does nothing. The categories form needs the same treatment, and the sales form needs the move to the new row. The sales form's grid also needs DataGridView1.EndEdit. Tests should pin three things: a typed value survives add and save, add shows the new row, and a search after scrolling starts at the first match.